When creating a workshop item fails, the upload never finishes: the form and its temporary files stay behind. Afterwards, pressing Select on an empty workshop list throws instead of doing nothing. A failed creation should end the upload cleanly, and Select with no items should leave the desktop untouched.

Today the create-item callback in SteamWorkshopManager only logs "Create Item failed" when the result is an error. It never invokes onUploadItemCallback, so whatever ends the upload (hiding the form, cleaning temporary files, refreshing the list) probably never runs. I'll invoke the callback on failure too, matching the success path. The refresh then rebuilds the tiles, and an empty subscribed list turns out to be a separate problem. OnSelectWallpaper indexes GetSubscribedItemPaths() with m_selectedWallpaper, and that index starts at 0. With no items this goes out of range. I'll guard it with a bounds check so nothing is applied. I'll also reset the selection and hide the preview whenever the tiles are rebuilt, so a stale index can't point past a shorter list.

The test makes creation fail by putting a plain file where the workshop folder should be. It checks that the form is hidden, Save and Upload are re-enabled, the temporary files are gone, and the workshop shows 0 tiles with no preview. It then checks that clicking the first tile and Select leaves the desktop on wall_green.